The UI tests for the worktype/teaching-material and worktype/paper screens, and for the book-count entry and import screens, only cover the simple paths. They never check a worktype that has two books, an edit dialog left open while the user clicks another row, a second 保存 after changing a figure, or an import workbook with an empty count. These are the cases where a form is most likely to act on the wrong record or write half a workbook. The suite should pin down the correct behaviour in each case, so a regression shows up as a failing test rather than as bad data.

The current test for SetBookForWorktype seeds two books, 车工教材 and 电工教材. It adds pairings, deletes the first grid row, and checks that only 102|002 is left. Every worktype there has at most one book. An edit or delete that found its record by WorktypeCode alone would therefore still pass. To tell a correct implementation from one that keys on the worktype only, I need a worktype with two books. So I seed a third book, 安全教材 (003). Then I give 电工 a second pairing with 车工教材 and select that second row. I edit it to 安全教材 and expect exactly 102|002 and 102|003. I sort the query by BookCode so the comparison does not depend on row order. Deleting that same row must leave only 102|002. I am assuming the new pairing lands at grid index 1. That matches how the grid has listed rows so far, but it is worth confirming the refresh order if the test turns out flaky.

SetPaperForWorktype raises a different risk. Its input dialog is opened with ui.Click and then found with ui.Form, which suggests it is modeless. While it is open, the user can still change the current cell on the parent grid. If 确定 reads the parent's current row when it is pressed, it would update whichever row was clicked last. That would be the wrong record. The test opens the edit dialog on row 1, the 电工 等级卷 row. It moves the grid's current cell to row 0, sets comboBoxPaperName to 车工等级卷, and confirms. The expected result is that 101|2|701 stays untouched and 102|1 changes from 602 to 601. I also wait for the dialog to close with ui.Gone, so the query does not run before the save finishes.

For BookStat entry, the existing test saves once and then changes the exported workbook. It never checks that a later edit in the grid is saved. A form that only inserts on the first save, or that keeps a stale copy of the table, would miss the change. I edit the 车工教材 ManualNumber cell to 4 and call EndEdit on the DataRowView. Without EndEdit the value would stay pending in the binding and the test would prove nothing. Then I press bSave again and expect 保存成功 and the row 41|101|001|2|4, with 002 still at 0.

For AcceptBookNumber, I first make the existing successful import explicit. I assert the three BookStat rows right after 接收完毕, so the later checks have a known baseline. Then I close the screen and set ManualNumber to null for book 002 in the workbook. I reopen the import and load the file again, waiting for the two rows to appear.

The important property for this import is atomicity. The bad value is in the second row, so an implementation that writes row by row would already have stored row 001 before it fails. Asserting that the table is unchanged catches that. I only assert that the message is not 接收完毕, not its exact wording. The requirement is that the user is told something went wrong, and I do not want the test tied to a particular phrase.

No production code is part of this work. If any of these assertions fail, that points to the form code for that screen, which will need a look. The tests use only the helpers that already exist: Input, Btn, ui.Do, ui.Click, ui.Form, ui.Gone, ui.ChooseFile, ui.Wait and Ui.Connect. Nothing new is needed in the harness.